The quake detail page is missing several things the rest of the app now expects. Nothing records which detail pages people open. The banner ad is never loaded. The map never shows the user's own position, even when location access is already granted. Comments have no row layout and no map markers. Separately, the colour chosen for a quake's grade is checked against a hard-coded upper value rather than the size of the colour table. A grade past the end of the table can crash the page instead of falling back to the default colour.

Today the parameterless constructor calls InitializeComponent directly. It then takes _vm from the BindingContext that the XAML sets and runs InicializaMapa. OnAppearing creates a fresh CancellationTokenSource and awaits _vm.Activado. ColorTemblor returns colores[p.Grado] whenever Grado is above 0 and at most 12, and colores[0] otherwise. The grade colour table I am working with has ten entries, from white to red, so valid indexes run from 0 to 9. A hard bound of 12 lets grades 10 to 12 index past the end. I replace the literal with colores.Length, so the check follows the table. Grades 1 to 9 get their own colour, and anything else, including 10 and up, falls back to white. I also correct the comment so it no longer says 12.

The constructor now needs to do more than build the page. It has to start the ad and check the location permission, and the permission check is awaitable. I move that work into an async void Inicializar that still calls InitializeComponent first. LocalMap and the other named elements must exist before anything touches them. Ordering still matters: _vm is read from BindingContext right after Inicializar returns, and Inicializar's synchronous part, including InitializeComponent, runs before its first await. The cast therefore still sees the view model.

For ads, the static AdsInitialized flag is shared by all instances. The first time, loading waits 2000 ms on a background task with a cancellation token. It then marshals LoadAds back to the main thread, because the continuation after Task.Delay may not be on the UI thread. Once the flag is set, LoadAds runs immediately. I am relying on an existing ad field and LoadAds method, which probably live elsewhere in this partial class; that still needs a look. The permission code only calls CheckStatusAsync and never requests access. MyLocationEnabled is turned on only when the status is already Granted, so the page never prompts the user.

For analytics, Prism resolves pages through the container. I add a constructor that takes INavigationService, chains to the parameterless one, and tracks an "Entró al View" event once per construction. OnAppearing tracks a second event on every appearance, including Title. A null Title just interpolates as empty. The navigation to DetalleTemblor that the app performs from notifications should end up using this constructor, though the page registration still needs checking.

For comments, ListaComentarios gets an ItemTemplate built from a nested partial ComentarioTemplate. Its parentValues holds the page, so resource lookups reach the page before the application. That requires a matching XAML partial and the ListaComentarios element in the page markup. I add CrearFeatureTemblor and CrearFeatureComentario for map features. The first gives a quake a coloured symbol plus a label whose text is Magnitud, stored under LabelColumn, and stores the Temblor under "Temblor". The second gives a comment a black-outlined triangle coloured by LoSentiTemblor and stores it under "Comentario". It reads Longitud.Value and Latitud.Value, so callers must skip comments lacking either coordinate or it throws. FromLonLat takes longitude first, which is easy to swap by mistake. I also add a twelve-entry coloresMercalli table, which LoSentiTemblor probably uses.

Tests should pin down ColorTemblor at the edges: grade 0, a negative grade, grade 9 returning the last colour, and grade 10 returning colores[0] without throwing. For the feature helpers, a test should check that a quake feature's label value equals Magnitud.ToString() and that "Temblor" holds the same instance. A comment feature's geometry should use longitude as X. A comment with a null Latitud should be filtered before reaching the helper rather than crash the map.